The preview view decides between the detail grid and the thumbnail gallery by comparing the zoom trackbar value against a bare 0, in several places and in the plugin that resets the view. The meaning of that number lives only in comments, some of them in Chinese. Make the detail-view check read as a named view mode in every place, so the mode is clear and the places cannot drift apart.

Today every branch that asks "is this the detail list?" compares the trackbar value to 0: the refresh that calls ShowGridViewData, the delete path that casts singlePopupObj to an int row handle, the lookup that walks grid rows by name and converted type, and zoomTrackBarControl1_EditValueChanged, which hides galleryControl1. The plugin also writes 0 into ZoomTrackBarValue to force the detailed list. These spots stay in step only because each one repeats the same literal. The existing SmallIconShowType enum already has a member, TLView, for this mode, so I compare against (int)SmallIconShowType.TLView everywhere and set that value in the plugin. I don't add a new constant. This only holds if TLView's underlying value is 0, which I need to confirm in the enum. Otherwise the trackbar minimum and the meaning of the comments would no longer match.

Behavior should not change. A value of 0 still selects the grid and anything else still selects the gallery, and the thumbnail end stays at 5 as the plugin comment says. A test should check both sides: setting ZoomTrackBarValue to TLView shows the grid and hides the gallery, deleting from the popup removes the grid row, and a nonzero value still gives the gallery path.